Pages rendered from layout templates need to point to pictures that articles name. An article value can hold a reference such as "oid://image/…". Today that reference ends up in the page as-is and never becomes the address of the image's copied file in the output. Such references should be written as the relative address where the image actually lands when the site is published. That way pictures, albums and linked files show up in template-rendered pages.

In the file-operations code that collects the copy jobs, each existing image file is queued with a target built inline from ImagesOutputFolderName, a slash and image.GetVisualOutputFileName(null). The render engine now has to turn "oid://image/…" values into addresses of the output files. It also needs to write album pictures as x.src. If the engine rebuilt that folder-plus-filename string on its own, the two copies could drift, and links would point where no file was copied. So I am moving the expression into a public static GetImageOutputRelativePath(WebImageAsset). The copy job and the renderer will both call it, and the job's target stays exactly what it is today. That needs a using for the Images namespace.

The renderer still has to make the path relative to the page depth. I'll keep that there rather than in this helper, since the helper only knows the output root. GetImageAssetByObjectID also needs to accept the full "oid://image/…" string, and it will go through WebHelper.ExtractObjectIDString for that. A test should check that the job target and the helper agree for a given image, and that a template value naming an image renders to that path.